The plain-text exporter formats cell values differently from the other exporters. It ignores each column's configured format string and the user's true/false text for booleans. The same data should look identical in text, JSON, HTML, XML and CSV output.

Today the text exporter's row loop passes ExportHelpers.Format the result of Columns.GetColumnOptions, plus Options.GetGuidEncoding and GetBinaryNumericFormat. The JSON and HTML writers use that same argument set, while XML, CSV and the import wizard each pass something else again. So every writer decides for itself what a column's format is and how a boolean renders. I want one convention everywhere: resolve a format string per column mapping through Columns.ResolveFormatString, and pass the configured true and false text from GetTrueText and GetFalseText. That is better than patching only the text writer, because otherwise it would keep drifting from the others.

Null handling and BinaryEncoding should not change. The grid path after the loop still consumes tValues as before. The JSON, HTML, XML, CSV and import paths need the same call so they all agree. Any remaining callers of the old Format overloads probably still need a look. A test should export a boolean column, a null and a column with a custom format string, then check that the text output matches the other formats.